When the Android app is relaunched and the main activity is created again, the BLE manager is set up a second time. That throws away the running one, which scans, advertises and counts the sessions in which the equipment list was seen. The process should keep its single BLE manager across activity recreations. The activity should also be registered as the launcher entry.

Today OnCreate in MainActivity calls BLEManagerDroid.Init(this) every time it runs. An activity can be created again while the process lives on, for example when the user relaunches the app. Each such call probably replaces the static BLE.BLEManager.Inst with a fresh instance. That resets the scanning and advertising state and the count of sessions the equipment list was seen in. The fix is to guard the call so it only happens when BLEManager.Inst is still null. I could instead make Init itself idempotent. But the guard in the activity keeps the intent visible, and I leave Init's contract unchanged for other callers.

One edge case: the kept manager was built with the first activity as its context. I need to check whether BLEManagerDroid stores that activity reference, since it may be stale now. I am also adding the Activity attribute with MainLauncher = true so the activity is declared as the launcher. A test should create the activity twice in one process and assert that Inst is the same object and the session count does not reset.